The alliance network response handler no longer agrees with the classes it talks to, so the project does not build cleanly. The frames that receive its results and the user data system now expose differently named members. Other handlers and UI scripts have already moved to those names, so this handler is out of step. It should hand its results over the same way the rest of the code does. Looking up an alliance, refreshing the applicant list and disbanding an alliance should all keep working exactly as before. Log calls should match the style used elsewhere.

This handler turns each alliance reply into UI state. On success it writes a static field on a frame class and then activates that frame, or it updates user data. On failure it logs the error code and calls UICommon.ShowNetErrorCode. The alliance lookup stores the result in AllianceInformationFrame.ViewAlliance before it activates the information frame. The applicant list reply clears and refills AllianceApplyListFrame.ApplyUserSimpleInfo, then either rebuilds the open list or opens it. The dismiss reply checks AllianceMainFrame.isAllianceDismiss. When that flag is set, the handler resets it and nulls allianceSimple on the object returned by DataSysUser.GetUserInfo().

Those names no longer match their targets. Other code that reads and writes the same state already uses different ones. AllinceInfoItem hands its alliance to frame 503 through AllianceInformationFrame.allianceInfo. AllianceApplyListFrameWrapper iterates AllianceApplyListFrame.applyLists. The common response handler reaches user data through dataSysUser.user. The cause is a set of member renames on the frame and data classes that this file never picked up. The information frame also had two writers, one through ViewAlliance and one through Alliance, and both should go through a single field now. In the handler I rename ViewAlliance to allianceInfo, ApplyUserSimpleInfo to applyLists, isAllianceDismiss to mQuit, and GetUserInfo().allianceSimple to user.allianceSimple.

I am not adding compatibility aliases on the frames that keep the old names alive. The other call sites have already switched, and two names for one static field would let a writer and a reader drift apart again. The same reasoning applies to the logging. The other handlers call Logger.Log unqualified, so I drop the LittleEmpire2 prefix here too. From inside LittleEmpire2.GameLogic.HttpMsgHandle the short name probably still resolves to the same logger, but I should confirm that no closer Logger type captures it.

The order of operations has to stay as it is, because the comments depend on it. The static alliance must be set before AllianceInformation is activated, because the frame reads it when shown. The applicant cache must be fully replaced, Clear then AddRange, before the IsActive branch, so that both the rebuild and the fresh open read current data. In the dismiss path the flag must be reset inside the same branch that clears allianceSimple. Otherwise a later member dismissal would wrongly drop the user's alliance. The main frame still closes after both kinds of dismissal. A few comments still mention ViewAlliance and isAllianceDismiss, and I should update them so they name the new fields.

Beyond this file, I need to check that AllianceMainFrame sets mQuit when it sends a disband request. Otherwise the dismiss branch never fires. I also need to check that applyLists is a List of the member type, so that AddRange accepts message.response.members, and that allianceInfo has the same type whether it is assigned from a lookup result or from AllinceInfoItem's m_allianceSimple. Whether user exposes allianceSimple directly also needs a look.

A build succeeding is the first check. Beyond that, a test should pin down a few behaviours. Looking up an existing alliance should leave allianceInfo equal to the reply before the information frame opens. Two consecutive applicant replies should leave applyLists holding only the second set. A dismiss reply with mQuit set should null allianceSimple and clear mQuit. A dismiss reply without the flag should leave allianceSimple untouched. A failed reply should only log and show the error code.